The camera test still hand-builds the build scene's camera settings (scenes, ship types, default positions, zoom limits, rotation, released speed) before checking the view. It should instead use the camera as the loaded game sets it up, so the test checks real behaviour rather than a copy that can drift.

Right now the test calls LoadedGame.Load() and takes CameraControl.Instance. It then overwrites sceneParameters with one BUILD entry (gunship, a default position of 0,30,-20, zoom 10 to 40, rotation 60,0,0), sets releasedSpeed to 5 and calls SetupForScene(Scene.BUILD) by hand. After that it projects the first room's center through camera.Camera. Since the loaded game's layouts are meant to hold what the Inspector sets, this hand setup duplicates configuration and hides whether the real setup works. The other tests are moving the same way, using the loaded objects instead of building panels by hand.

So I drop the manual parameters. I record the starting position, call CenterOnPos on (5,0,5) with a null second argument and true, run one frame, and assert that the position changed. That proves the loaded camera actually moves before the room viewport check runs. The existing viewport expectations still need a look, because they must hold for whatever rotation and zoom the layout gives the camera.